On the GoodRx comparison page, once the page disappears and is then shown again, it stops working. Searching does nothing, and the view model's "back button" and "comparison failure" messages are no longer handled. This happens because leaving the page ends all of its messaging. A returning user should get a page that searches and reacts to those messages just as it did the first time, and the messages should still reach only this page instance.

Right now the page subscribes to "back button" and "comparison failure" from GoodRxViewModel only once, in its constructor. OnDisappearing sends "terminate subscriptions" so the view model drops its "search" subscription, and then the page unsubscribes its own two handlers. Nothing sets these up again on a later appearance. So when the same page instance comes back, both sides have stopped listening: the search message goes nowhere, and back or failure messages are ignored. The constructor is the wrong place for this, because disappearing and appearing can happen many times over one page's life. I'll move the page's subscriptions into an OnAppearing override, so they pair with the unsubscribes in OnDisappearing, and update that comment. The view model needs to resubscribe too, so it gets a public Subscribe method. That method calls Unsubscribe first, which means its constructor call followed by the first OnAppearing call does not register "search" twice. OnAppearing calls it through BindingContext cast to GoodRxViewModel, which assumes the binding context is already set before the page appears. It probably is, but I should check.

The CleverRx page and its view model have the same lifecycle, so they get the matching treatment. A test should show the page leaving and coming back, and then check three things: a search still reaches the view model exactly once, the back button and comparison failure messages each run their handler once, and a different page instance does not receive them.